When the app refreshes the young person's data, the login call behind it runs with no loading indicator, so the screen seems frozen or unresponsive while it waits. The refresh should show the usual loading feedback during the login call, as other backend calls do.

In the update step of this view model, the code calls backendHelper.GetLoginAsync with Constants.LoginUrl. It fills in the birth date as yyyy-MM-dd from DadosJovem.Datadenascimento and the card number from DadosJovem.Numerocartao. It passes showLoading: false, so no indicator appears while the request is in flight. After that it calls GetJovem() to re-read whatever the login wrote to Preferences. During a network-bound refresh the user gets no sign that work is happening.

The smallest fix is to drop the showLoading: false argument and let the helper's default decide. I still need to check that GetLoginAsync really defaults showLoading to true, and that nothing else in this flow already shows its own indicator, since two overlays would look bad. Other changes may touch the helper's loading handling, so I want to confirm that the indicator is dismissed when the call throws. A test should pin down that the loading indicator is shown and then hidden around the login call on success, and hidden on failure.